The web service client always connects on port 443 with TLS on, whatever the configured URL says, so a port or an http scheme in the URL is silently ignored. Calls should use the port and scheme given in the configured URL, so non-default endpoints can be reached.

Right now the request code parses WSURL into a Uri but keeps only Host and PathAndQuery. It then calls Chilkat's SynchronousRequest with a hard-coded 443 and ssl set to true. An endpoint on another port, or a plain-http endpoint, can't be reached, and the comment next to the parsing admits the port is dropped. The fix is to pass wsURI.Port and to derive the TLS flag from the scheme by comparing it to Uri.UriSchemeHttps. Uri.Port already resolves to the default port for the scheme when none is given, so https URLs without a port still go to 443 and behave as before. An http URL without a port goes to 80.

The same hard-coding sits in the sibling client's two request paths, where the third argument is oddly named bAutoReconnect but is the ssl flag. Those need the same treatment, and the stale comments should go. Tests should pin down the port and TLS flag for an https URL with no port, an https URL with an explicit port, and an http URL.